The inventory image tab is generic over its view model but places no limit on what that view model is. So it can't be handed its images view model in a typed way, and any view model could be passed in. It should accept only an inventory-images view model and give the tab typed access to it, like the other inventory tabs.

Today EditInventoryImageTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. The static Create factory calls new EditInventoryImageTabView<VM>(viewModel), but the class declares no constructor that takes the view model. Probably nothing else supplies one, so that call needs a constructor that forwards to base. The base class's ViewModel is probably typed more loosely than VM. Any image-specific member used in CreateControls would then need a cast at each use site. I'd rather constrain VM to InventoryImagesViewModel and add a constructor that passes viewModel to base. I'd also add a private ViewModel that hides the inherited one with new and casts base.ViewModel to VM once. Because the constructor only accepts a VM, that cast should always hold.

The same pattern goes on the sibling tabs. The barcode, main and other edit tabs take EditInventoryItemViewModel. The detail tabs take InventoryDetailTabViewModel, and some of them get their control lists set up when declared. The FA alias looks unused here, so I'll drop it, but I should confirm that nothing in the file still refers to FA. A test should build the tab with an InventoryImagesViewModel, run CreateControls, and check that the tab's ViewModel is the instance that was passed in.